Across the PEAdvisor UI code, many call sites still cast values that the lookup methods and collections already return as the right type. The casts clutter the code and hide the real return types. The dashboard's lookup of the selected site component property value should read cleanly, without a redundant cast.

In the dashboard handler, the code takes the SiteCompPropValID from the event and looks up the selected attribute through BELLATORModel.PropertyValuesObj.FindBySiteComponentPropID. It then casts the result to BELLATORSiteComponentPropertyValue. If the method already returns that type, and the related changes elsewhere suggest this kind of API now does, the cast does nothing. Dropping it lets the compiler check the assignment. A bad type then shows up at build time instead of as a runtime cast exception. I keep the null check. A lookup that finds nothing still returns null, and the following code still depends on the parent component lookup only running for a real hit.

The same cleanup runs through the other PEAdvisor files. Examples are the object casts before ToString on cell values, the foreign key attribute casts, the GetChanges results and the ProjectModes indexer. I should confirm that FindBySiteComponentPropID's declared return type really matches. Otherwise removing the cast breaks the build. Behaviour should stay the same, so a test only needs to show that selecting a component still finds its parent, and that an unknown ID does nothing.